Loading a code page mapping file still goes through Java-style stream and reader classes (FileInputStream, BufferedReader, InputStreamReader) that do not belong in this C# codebase. The mapping files should be read with the platform's own file reading so that code page loading keeps working.

Right now loadCodePageFile opens path + codepage + ".txt" as a FileInputStream, wraps it in an InputStreamReader and a BufferedReader, and loops on readLine. For each line it strips comments with removeComment, and when a line yields a mapping it calls setCodePage with the value parsed by zyuZ.parseInt. Those reader types are Java ports. Other parts of the project already use System.IO and System.Text directly. The simplest fix is a System.IO.StreamReader over the same path, with ReadLine in both places the loop reads a line. The loop body and the catch that swallows any System.Exception stay as they are, so a missing file still fails quietly, as it does today.

For the encoding I pick System.Text.Encoding.Default. The old reader was built with no charset, so it probably used the platform default, and this keeps that behaviour. Encoding.Default can differ across runtimes, though, and that could matter if a mapping file has non-ASCII comments. The reader is never closed, the same as before. A test should load a small mapping file, including comment lines, and check that the expected characters map to the code page. It should also check that a missing file raises no error.